Callers of the coin-award factory on the result screen receive the coin widget back, but what they need is the player result widget on the same spawned award object. The factory should hand back that component, and its documentation should say so clearly.

Right now `Create` instantiates the "Prefab/Component/ItemResultAwardCoin" prefab and parents it under `parent`. It copies the parent's local scale and Euler angles, calls `SetText(awardType, awardValue)` on the `ItemResultAwardCoinWidget`, and returns that coin widget. I will keep all of that setup, including filling the text through the coin widget. The only difference is that it returns `go.GetComponent<ItemPlayerResultWidget>()`, with the return type changed to match. I could leave the factory alone and have each caller fetch the other component itself. Changing it here keeps that lookup in one place. Since a static `Create` on the coin widget that returns something else is surprising, I'll add a summary comment saying so.

The main edge case is the prefab. If it has no `ItemPlayerResultWidget`, `GetComponent` returns null and callers fail later. That still needs a look at the prefab. Any caller that stores the result as an `ItemResultAwardCoinWidget` will no longer compile and has to be updated. A test should check that the return value is non-null, that it sits on the spawned object under `parent`, and that the coin widget's text is still set.